Loading an image with keepOriginalSize set returns an image whose backing stream is already disposed, so drawing or saving it later can fail. The loader should return a usable original-size image, and should be callable as GetImageFromFile rather than the odd GetImageFromFileT.

Today GetImageFromFileT decodes the file into tempImage inside a block that disposes the decoded image's stream when it ends. When keepOriginalSize is true, it hands tempImage straight back, and the existing comment admits that the stream is disposed when the block ends. GDI+ images loaded from a stream generally need that stream alive for later access, so callers can get an image that throws when they draw, clone or save it. The resize path presumably already produces a fresh image, which is probably why only this branch is affected.

The simplest fix is to return new Bitmap(tempImage). That copies the pixels into a self-contained bitmap at the same size, so nothing depends on the stream. I also rename the method to GetImageFromFile, because the trailing T is unclear. Every caller of the old name has to be updated. A test should load a file with keepOriginalSize true, then draw or save the result after the call returns, and check that its width and height match the source.